The `Context` struct that bundles the player with its vitality, hands and helmet still holds a `Player` and reads the entity through `LinkedEntity`. It should hold the player's controller, so that code building or reading this context works with the player's controller and its entity.

Today `Context` stores a `Player` field, takes a `Player` in its constructor, and exposes `PlayerEntity` as `Player.LinkedEntity`. The doc comment says `Player` must be set before `PlayerEntity` is read. I want the field and constructor to use `PlayerController`, and `PlayerEntity` to read `Player.Entity`. I am keeping the field named `Player` so existing readers of `context.Player` keep compiling wherever they only pass it on. The other fields and the constructor's order stay as they are.

Every caller that builds a `Context` or reads `Player` as the old type still needs a look, and any code that fills the struct through serialization has to be re-set, since the field's type changes. `PlayerEntity` still throws if `Player` is null, which the comment already warns about. A test should build a `Context` with a `PlayerController` and check that `PlayerEntity` returns that controller's `Entity`.